The student survey screen's controls and handlers have meaningless names such as npZ68Y6TCq, ioLiiNvLAV, EQQilej11x and Cler_Event. Reading, maintaining and writing UI tests against this screen is painful. Give them descriptive names, with no change in behaviour.

In this designer file the survey screen declares its fields under opaque identifiers. One DateEdit holds the fill date. Two DateEdits bound the query range. A ComboBoxEdit lists district navigation names. A PopupContainerEdit, GridControl and GridView hold the survey list. The code-behind fills the combo from the DAOHANG dictionary and seeds the date texts through these names. The tests reach controls by field name through reflection-style helpers such as Get, Type and RowClick, so they assert against the same unreadable strings.

I'll rename the fields to dateFill, dateQueryStart, dateQueryEnd, cboDistrict, popupSurveys, gridSurveys and gridViewSurveys. I'm choosing real renames over comments so the names carry meaning everywhere they're used. Every reference must move in the same step: InitializeComponent, event wiring, the load handler (becoming CtrlStudentsSurvey_Load), the row-click handler (gridViewSurveys_RowClick) and the test strings. Otherwise a test will fail to find the field at runtime rather than at compile time. The existing scenario test should pass unchanged in substance, with the default district "全部", filtering by 荔湾区 versus 越秀区, and row click repopulating the fields.